In the TK1-TS form, looking up the members (ThanhVien_595) that belong to the row being edited searches the wrong collection. The lookup should search the member list the form currently works with. Otherwise the ID_TK01 match returns members that do not match what the user sees.

LoadSelectedKyDot builds a lazy query over ThanhVien_Dts. It keeps members whose Id_TK01 equals the string in the edited row's ID_TK01 cell. The column name comes from _mapName.NameProperty. Because the query is deferred, the cell is read again on every enumeration, and so is the source collection. The trouble is the source. ThanhVien_Dts is probably not the list the form keeps current while the user edits, loads or copies rows. That would explain why listThanhVien exists. I will point the query at listThanhVien and leave the filter and the laziness alone.

I also update the comment, which names the collection that enumeration follows. Nothing else about behaviour changes. A null cell still throws, but only when enumeration reaches a member, so an empty listThanhVien never touches the cell. I still need to check that listThanhVien is set before any CellEventArgs handler calls this method. Any other uses of ThanhVien_Dts probably need a look as well.

A test should add members to listThanhVien with different Id_TK01 values and make sure ThanhVien_Dts differs from it. Enumerating the result for a given cell value should return only the matching members from listThanhVien.